Several level-editor tools fail in ordinary situations. A generated ramp does not continue the slope of the terrain part before it, so a visible kink appears at the seam. Asking the spline handler to generate terrain when it has no generator fails instead of simply warning and clearing the request. Saving a level whose terrain material is unset fails, although other unset references are saved as "null". Loading a raw level, global level, splinemap, spline terrain or start/end spline piece from a missing file fails. In each case the tool should cope, leave the level unchanged where nothing could be done, and clear the request flag.

The ramp generator takes its starting per-segment slope from two points of the previous part. Today it reads them at indices `meshSegments - 3` and `meshSegments - 2`, so the slope it measures comes from points short of the part's end. Segment 0 is placed at the previous part's end height, so the ramp joins at the right height but at the wrong angle. Reading `meshSegments` and `meshSegments + 1` instead probably gives the last two real surface points. The test expresses these as `Count - 3` and `Count - 2`, which matches only if the surface point list is `meshSegments + 3` long. I still need to confirm that. I'm keeping the fix in the index choice rather than recomputing the slope from `endPosition`, because the rest of the ramp code already relies on `deltaPoint`.

In `EditorSplineTerrainHandler`, the generate flag runs `InitComponents`, `RasterizeSplinemap` and `GenerateSplineTerrain`, and then always calls `CreateSplineTerrainInScene`. Without a generator that last call has nothing to build from, so I'll call it only when `generator` is set and always clear `generateSplineTerrain` afterwards. I also need to check where the warning actually comes from, so that it appears once rather than every frame. The cleanup in `Global` loops over `meshList`, and a destroyed entry could be null there, so I'll skip null entries before touching `.gameObject`.

In `LevelExporter`, the save path dereferences `Common.material.name` unguarded, even though a later attribute already writes "null" for a missing `levelObjectsPrefab`. I'll use the same null check for the material. On the load side, every loader passes the result of `CreateDocument` straight to `.DocumentElement`. That probably fails when the file is missing, so each loader needs to return early when the document is null. `LoadSplineTerrain` returns a `TotalTerrain`, so its early return is null, and I should check that its callers accept that.

The tests should pin down the following. The ramp's first segment has the same rise as the previous part's last segment, to three decimals. With no generator, the generate flag clears and the handler gains no children. Saving with a null material clears the save flag and writes "null" to `RawLevel/Common`. Loading every kind of file from the name "Missing" clears all the load flags, keeps `totalTime` at 42 and leaves the splinemap point count unchanged.